The localized text properties on this config class (name, desc, decoDesc, noObtainWayHint) quietly turn a missing text entry into a null string. Callers then get blank UI with no sign of bad config data. They should read the localized value directly, matching how the text wrapper is now meant to be used.

Each public string property reads from a private I18nText getter (_name, _desc, _decoDesc, _noObtainWayHint) and applies a null-conditional access to .value. If the wrapper is absent, that access yields null, and the UI shows blank text without any error. The related changes elsewhere probably make I18nText always present, possibly by making it a value type, where a null-conditional access would not compile. I still need to check the private getters' bodies to confirm they can no longer produce null. Once they can't, direct access to .value is the honest form.

The edge case is a bean whose text slot is empty or missing. If a getter can still return null, these properties now throw instead of returning null. That is acceptable only if the getters guarantee a value, so I need to verify that first. Other generated config classes probably need the same treatment so they stay consistent. A test should build a bean with and without text entries and pin down what name and desc return in each case.